Guild list rows are reused. Each time a row gets a new guild, tapping Apply or Join fires one more request than before, so the server receives duplicate guild requests. Each tap should send exactly one. A row that shows the level-limit tip should also reliably make that tip visible.

Today `GuildListItem.InitModel` subscribes `BtnClick` to `applyBtn` and `joinBtn` with `+=` every time it runs. Its own summary comment admits this: the handlers go in here, not in `Start`, so a reused row stacks them. After n initialisations, one click runs `BtnClick` n times and sends n apply or join requests. `MemberListItem` and `MessagerListItem` use the same `+=` pattern and should get the same fix. I could move the subscription into `Start`, or pair a `-=` with the `+=`. Plain assignment to `onClick` is simpler, and it cannot leave a stale handler behind. The one cost is that it would replace any other handler attached to those buttons. I should check that nothing else subscribes there.

While in `InitView`, I noticed the level-limit branch, just before case 4, sets `showLab.text` but never activates `showLab`. A reused row whose earlier state hid the label probably leaves the tip invisible, so that branch should call `SetActive(true)` too. The test should call `InitModel` again on an existing row with its own model, click apply, and assert that `REQUEST_GUILD_APPLY` was sent exactly once.